The electronic-load display combo box can end up with an invalid selection. When the list is rebuilt (for example after the model's MasterSlave value changes), a stored selection index is kept if it is not greater than the new item count. An index exactly equal to the count is accepted even though it points one past the last entry. It should instead fall back to the default the same way other out-of-range values do. Otherwise, setting that selection on the rebuilt list can fail or leave the display in a bad state when the user switches configurations.

Every branch that repopulates comboxDispElectronicLoad follows the same pattern. It clears and rebuilds the items, for example the "Master + SlaveN" entries, then looks at the previously stored Selectindex. If Selectindex is -1 or exceeds the list, it picks a default. Otherwise it presumably restores the stored index. The defaults differ by branch. Some use 0, some use 1, and the range list uses Items.Count - 1, because the highest range is always added last.

The bug is in the upper bound. Each guard tests Selectindex > Items.Count. Combo box indices run from 0 to Count - 1, so an index equal to Count lies outside the list but passes this test. The comment in the first branch says the range of a stored choice depends on MasterSlave. That is exactly the case that bites: a choice made when the list had more slave entries can equal the new, smaller count, and assigning it as SelectedIndex would probably throw an out-of-range exception.

The fix is to make the guard Selectindex >= Items.Count in every branch, so an index equal to the count falls to the default. I considered clamping the stored index to Count - 1 instead. But each branch already has a deliberate fallback value, and silently mapping to the last entry would change which choice the user sees in branches whose default is 0 or 1. Keeping the existing defaults and only correcting the comparison is the smallest change that matches the original intent. The same off-by-one appears in every branch, so all of them need the correction; fixing only one would leave the others able to fail the same way.

Some edge cases need a look. In several branches an earlier condition forces SelectedIndex to 1 before this guard runs. That ordering stays as it is, so those cases still win. In the branches whose fallback is 1, I should check that the rebuilt list always has at least two items. Otherwise the fallback itself would be out of range, but that concern already exists today and is separate from this fix. Negative values below -1 are not handled by the guard either way, and I don't intend to change that here. The range branch's default of Items.Count - 1 is fine as long as the list is non-empty.

Nothing outside these guards should need to change. The rest of each branch stays as it is, including the item building and the condition that forces index 1. Whatever code stores Selectindex probably keeps doing so unchanged.

A test should rebuild the list so that the stored Selectindex equals exactly the new item count. It should check that no exception occurs and that the branch's documented default is selected. For the range branch, that default is the last item. Two further cases should confirm that an index of Count - 1 is still restored as-is, and that -1 still yields the default.